The tab header code is cluttered with casts that add nothing. Every brush lookup from the colour dictionary is cast to a brush, and every template lookup casts the tab header or the scroller to a control before reading its template. These casts make the code harder to read and suggest, wrongly, that a conversion is happening. The goal is to remove them so the toggle colouring and the template-part wiring read plainly. Runtime behaviour must not change: the same colours, the same template elements and the same event handlers.

The toggle-colouring methods set Background and Foreground on toggleHubBrowserPage, toggleMainWindowSlicerView and toggleStartPageBrowserTile. Each value is read from wpfBrushed by a string key and cast to Brush first. The border that wraps viewTag does the same for its BorderBrush. In the setup code, every FindName call goes through ((Control)tabHeader).Template, and the lookup of "baseHub" goes through ((Control)scroller).Template. The results are then narrowed with as TextBlock, as Button, as Grid or as ScrollViewer.

These casts only make sense if wpfBrushed returned a loosely typed value, or if tabHeader and scroller were not controls. scroller is assigned from an as ScrollViewer expression, and ScrollViewer is a Control, but its declared type is not shown here. tabHeader is probably typed as a Control or a subclass of it, and the wpfBrushed indexer probably already returns Brush. I still need to check both declarations. If wpfBrushed is a dictionary of object, or tabHeader is an interface or plain object, the change also has to tighten those declarations. That work would fall in the other files that change alongside this one, and every place that fills the dictionary would have to store brushes.

I am choosing to drop the casts rather than add a typed helper for brush lookup or a wrapper for template-part lookup. The code already has the right types to hand, and a helper would introduce a new name for what is plain indexing and a plain FindName call. I am also leaving the lookup keys exactly as they are, including the ones written without a leading '#' and the "#FFD5E5ED" entry that the comment says maps to the E0E0E0 colour. Those keys are separate from this cleanup, and changing them here would mix two changes and could alter colours.

There is one subtle risk with the Control casts. If tabHeader's own type declared a Template member that hid Control.Template with new, removing the cast would bind to that other member. I need to confirm the type has no such member. For ScrollViewer the binding is unchanged. For the brushes, removing an explicit cast from a value that is already a Brush is an identity at runtime. If the static type were not Brush, the compiler would reject the assignment, so the build itself catches any mistake. The surrounding logic stays the same: the null handling on headerGrid, the FirstOrDefault lookups for "column0" and "column1", the mouse-wheel handler on scroller, and the event subscriptions.

Beyond this file, any other place that reads wpfBrushed or a control template the same way probably deserves the same treatment for consistency. That can be a follow-up if it isn't part of this change. I should also search for other references to wpfBrushed's type in case its declaration is being adjusted, so that all the writers into it still compile.

For verification, the main check is that the project builds with no new warnings. A test should pin down that each toggle method assigns the same Brush instances it did before for both branches of its condition: the selected branch uses "FFF9F9F9" for the foreground and the other branch uses "ff799bfc". It should also pin down that applying the header template still resolves "horizontalScrollElement", the four toggle TextBlocks, "minimalizeAppBtn" and "toggleCloudRepositoryNotificationBtn", and attaches their handlers.